In this sigil's slot-picking code, the marker spawned over a hovered slot is held in a local named `gameObject`, in both the first-pick and second-pick handlers. That name hides the component's own `gameObject` property and says nothing about what the object is. The local should get a name that says it is the target marker, matching the other sigils being tidied the same way. Behaviour must not change.

Both cursor handlers follow the same steps. If an earlier marker exists (`instanceTarget` or `instanceTarget2`), they shrink it with `Tween.LocalScale` and destroy it. Then they instantiate `target` or `target2` under `slot.transform`, set its local position to (0, 0.25, 0) with identity rotation, and store it in the matching field. Because the local is called `gameObject`, it shadows the inherited `gameObject` member for the rest of the method. That confuses readers, and it invites mistakes if someone later wants the ability's own object there. I'll rename it to `marker` in both places.

I'm only renaming locals. I won't pull the two near-identical handlers into one helper, because the other sigils are getting this same light cleanup, mostly local renames, and a refactor here would make this file stand out. The instantiate arguments, position, rotation, field assignments and tween callbacks all stay exactly as they are. There is no new logic and no edge case, so a test only needs to confirm that hovering still places one marker per pick at the same offset, and that moving to another slot still shrinks and removes the previous marker. The other renamed files just need to compile.